When a user cancels a long purge or delete from the progress dialog (purging object history, deleting a class's objects, purging inactive or deleted objects, or purging specific ones), the returned task should end as cancelled, not faulted. Callers can then treat a user cancel as a normal outcome rather than an error. A cancel must still let the server-side operation finish its own clean-up. Operations with no cancel option, such as fetching the validation report, should keep behaving as they do now.

Today every server method in this class wraps its work in RunAsync with only a delegate. The purge and delete methods take a CancellationToken, but it never reaches RunAsync. So if cancelling makes the work throw an OperationCanceledException, the task probably faults like any other exception. Callers then cannot easily tell a user cancel from a real failure. The shared RunAsync in AsyncUtility now takes a token, and it turns an OperationCanceledException into a cancelled task only when the exception carries that same token. Anything else still faults the task.

I will pass each method's `cancellation` argument through in PurgeObjectHistory, PurgeClassObjects, PurgeAllInactiveDeletedObjects and the specific-objects purge. GetWVAppValidationReport has no token to offer, so it gets CancellationToken.None. I do not want the token going to Task.Run so that a cancelled task never starts. The helper always runs the function once it is queued, so ServerMethodsBase still releases its slot in its finally block. Skipping the delegate would skip that clean-up. The data-access calls do not take the token themselves, so whatever throws on cancel probably watches it from elsewhere in these methods. I still need to check that, and check whether the thrown exception really carries this exact token. If it carries a linked or different token, the task will still fault.

Every other RunAsync caller in the project needs updating to the new signature too. That includes other server methods and the form and translation imports. Tests should cover three cases. A cancel with the matching token gives a cancelled task. An exception for some other token, or any other exception, gives a faulted task. A delegate started before cancellation still runs to completion, so its finally-block clean-up happens.